In the FM_CalculPRE form, the loops that rebuild the width and height controls from stored dimensions use a vague local named `value1`. Readers cannot tell what unit or meaning it has. The variable should clearly say it holds a centimetre value, and behaviour must stay exactly the same.

Each loop takes a dimension, width[i].Dim or height[i].Dim, multiplies it by 100, rounds it, casts it to int, and passes the result to addWidthControls or addHeightControls. The local `value1` says nothing about that. The multiply by 100 suggests the stored Dim is in metres and the controls take centimetres, so `cmValue` states the intent. I'm not adding a helper method or a comment. The two loops differ only in the lists, the methods they call and the direction they iterate, so a rename is the smallest clear fix.

The variable is block-scoped in each for loop, so renaming both copies can't collide with other names. Nothing else in the loops changes: the rounding, the cast, the reverse iteration over height, and the insertWidthControlPoteau/insertHeightControlPoteau calls all stay the same. No test change is needed, and a check that a dimension like 1.25 produces 125 in the controls would still hold.